The best-score test only proves that the network layer stores a single score for the local player. It never checks that scores reach the screens players see: the leaderboard panel and the rank list shown after death. It also ignores ordering among several players and whether the local player's row is marked. The phone-number test covers one activity type only, although the elite activity keeps its submissions separately. I want tests that catch these regressions: ordered leaderboard rows with rank numbers and the local-player highlight, a populated death rank list, and correctly keyed elite phone submissions.

Today BestScoreShowsInTheRankLists sends one best score of 1234 with military rank 3. It requests the game rank list through SendGameRankListNewRequest, captures the error code in a callback, and runs one frame. Then it checks that GGunStageScoreRankNum is 1 and that the single entry holds 1234. Finally it clears the data, calls SendUpdateDataRequest directly, and checks the military rank. All of this reads RankAttrib on the local player. Nothing shows that PanelLeaderboard, UI_RankList or UI_DeadRankList asks for the data or renders it, and with one entry there is no ordering to get wrong.

I want two players in the data. I switch the local player's ID between submissions: ID 7 posts 2000 with rank 5, then ID 8 posts 1234 with rank 3. The local player ends as ID 8. That makes the ordering and the "you" highlight meaningful, because the local player should be second, not first.

For the leaderboard I build the hierarchy the prefab would have. An inactive PanelLeaderboard object holds a UI_RankList child, and the list gets a slot prototype and a listRoot. Building the slot is repetitive, so I put it in a small helper next to the test. The slot has a number text, a name label, a score text, and the two background objects for "you" and "friend". I activate the panel and assert that listRoot has no children yet. The list probably fills itself after the network reply, not synchronously on enable. Checking that now stops the test from passing for the wrong reason. After one frame the slots should read "2000" then "1234", the second slot's number should be "2", and its backgroundYou should be active.

For the death screen I create a UI_DeadRankList object with a child named "panel". I clear the stored rank data first so the component has to fetch it again. After a frame the child panel should be active and the rank count should be 2. The military ranks should come back as 5 then 3, in score order. I also assert that LastUpdateDataTime is no longer its default. That pins down that the death list goes through the update-data path rather than leaving stale data in place. I should still check how UI_DeadRankList triggers that request before relying on this.

The phone-number test gets a second submission. I set ActivityType to 2, call SendTelePhoneNumber again and run a frame. Then I expect an entry in server.Phones whose key starts with "elite:11:" and holds the same number. I am not sure what the 11 stands for, probably an identifier the fake server puts in the key. I still need to confirm that the fake server builds keys that way. The existing single-entry assertion has to stay before the second send, because Phones will hold two entries afterwards.

Edge cases: the ID switching changes shared state on Global.Instance.LocalPlayer, so I rely on EngineTest resetting it between tests. The leaderboard assertions depend on GetComponentsInChildren returning slots in sibling order, which should match insertion order. The slot objects start inactive, so the list has to activate its instances for the lookup to find them.